The InventoryManager script is hard to read and maintain. Local variables have meaningless names such as `single`, `single1`, `num`, `vector3` and `@object`. Several locals are called `gameObject`, which hides the component's own `gameObject` property. Array lengths carry casts that do nothing. The layout code in `refreshItemDisplay` and `reserveSpot` is hard to follow as a result.

I want these locals named for what they hold and the needless noise removed. The script must behave exactly as it does today: the same item layout, scrolling, combining, magnifier handling and item loading.

The script works, but its locals say nothing about their roles. `refreshItemDisplay` adds `reserveAmount` and each item's collider width into a float called `single`. It then walks a second float, `single1`, from minus half that total to place each item, using a loop variable called `inventoryItem1`. `reserveSpot` and `addItem` load a prefab into `@object`. They instantiate it into a local named `gameObject`, and the magnifier handler does the same. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, which is an easy trap for the next person who edits these methods. `CheckCombine` names its loop bound `num`, and both it and the chapter reset loop cast `.Length` to int, which it already is.

The need is purely readability, so I am renaming, not restructuring. `single` becomes `totalWidthOfObjects`, because it includes the reserve and is what `checkForDisablingObjects`, the arrow-span comparison and `maxOffsetAllowed` all consume. `single1` becomes `slotEdge`, since it tracks the running edge that each item's centre is offset from. Each `@object` becomes `prefab`. The instantiated objects get names that describe their purpose: `magnifier`, `newItem`, and `sizingCopy` in `reserveSpot`, where the copy exists only to measure collider width before it is destroyed. `num` becomes `pairCount`, because it is the number of aligned entries in `canCombineWithArr` and `combinedItemArr`.

One small structural tidy is in `reserveSpot`. It currently copies the anchor item's position into `vector3`, subtracts the new item's width from x, and then assigns the result to `position`. Since Vector3 is a struct, I can assign the anchor position straight into `position` and subtract from its x. The result is the same, and one temporary goes away. When no anchor is found, `position` still holds `objectRootMount.position`, exactly as now. I am deliberately not merging the two foreach loops in `refreshItemDisplay` or folding the repeated Resources path strings into a helper. The first loop must finish activating every item and summing widths before any positions can be computed. The path duplication sits alongside error messages that I would rather leave untouched in a rename-only pass.

Reusing the name `inventoryItem` for the second foreach is legal in C#, because the first loop's variable is out of scope by then. The `reserveSpot` rename also touches the `refreshItemDisplay(0f, ...)` call and the `Destroy` call, and both must refer to `sizingCopy`. I need to make sure no occurrence of the old names is left behind in any method. A missed one either fails to compile or, in the `gameObject` case, silently binds to the component's property. That would be a real behaviour change, so it is the one point to check carefully.

No other file should need edits. These are all method locals, and no signature or serialized field changes, so inspector data and callers are unaffected.

Any test should confirm the layout is unchanged. With item widths 2 and 4, the local x positions should come out as 2 and -1, matching the comment in `refreshItemDisplay`. `maxOffsetAllowed` should be half of the width in excess of `arrowSpan`. `reserveSpot` should return the last active item's position shifted by the new item's width, or the mount position when there is none. `CheckCombine` should still take the first matching partner entry and stop at the shorter of the two arrays.